Building the tree items for microphones, inputs and outputs (and trigger events elsewhere) sets their expand flag through the bare name HasChildren. Alongside the new admin page and background types coming into the plugin, that name probably no longer reliably means the VideoOS.Platform enum here, which breaks or muddles the build. The nodes must keep showing as expandable in the admin tree.

Today each microphone, input and output item is registered in dicCams and then given HasChildren = HasChildren.Yes and HasRelated = HasRelated.Yes, after which addEvent is called with its event folder. On the left, HasChildren is the Item property. The right-hand HasChildren.Yes is meant to be the VideoOS.Platform enum, but as a simple name it goes through normal lookup. My reading is that, with the other types and members arriving in ObjectMetadata, that name can bind to something other than the enum. I still need to confirm exactly which declaration does this. The same pattern appears in the object initializer that builds trigger-event items, so that spot needs the same fix.

I will write VideoOS.Platform.HasChildren.Yes in full at every such assignment. I could add a using alias, or rename whatever collides, but an alias adds a second name for the enum, and a rename spreads into code that has nothing to do with this. Full qualification is local and works however scope changes later. HasRelated.Yes stays as it is, since nothing suggests it is shadowed. The check is that the project builds cleanly and that microphone, input, output and trigger-event nodes still show as expandable in the admin tree.